The media step screen (photo and video capture) no longer compiles in the Android app now that the app's screens are being rebuilt alongside a shared controls library. Its alerts are unaffected in intent but can no longer be resolved: the permission-required prompt, the save and open-file error messages, the delete-photo and delete-video confirmations, and the stop-processing confirmation. The fragment also still pulls in adapter namespaces it does not need. The media step should build again and show exactly the same alerts, with the same titles, messages and buttons, as it does today.

The media step fragment lives in WorkfloPlus.Droid.Fragments.ProcedureSteps.MediaStep and raises all of its dialogs through the alert helpers in the Presentation.Droid.Alerts namespace. It writes those names partly qualified. The permission path calls PermissionsRequiredAlert.ShowPermissionRequiredAlert with the camera and storage denied text. The error switch calls AlertFactory.GetAlert for "unable to save item" in case 1 and "unable to open file" in case 3. The delete confirmations are keyed on PhotoAnalyticsStepName and VideoAnalyticsStepName, and CancelProcessing asks before stopping processing.

The build breaks because of how C# looks up a partly qualified name. It tries each enclosing namespace from the inside out before it reaches the global one. The new InJobActivity aliases ControlsId to WorkfloPlus.Droid.Presentation.Controls.Droid.Resource.Id, so a WorkfloPlus.Droid.Presentation namespace probably now exists in the build. From inside WorkfloPlus.Droid.Fragments..., the first segment "Presentation" binds to WorkfloPlus.Droid.Presentation rather than the top-level Presentation namespace. Presentation.Droid.Alerts then points at a namespace that does not contain the alerts, so every one of these calls fails to compile.

I could add a using for Presentation.Droid.Alerts and drop the prefix, as the new JobCompleteActivity and InJobActivity do. They sit in WorkfloPlus.Droid.Activities, and a using directive is resolved at compilation-unit level, so it does not run into the clash. But that would leave these bare names exposed to any future type called AlertFactory that ends up in scope. An alias is another option, but it adds a name for only a handful of calls. Anchoring each call with global:: is the smallest change, it says exactly which namespace is meant, and it already matches how this file writes global::Android.Content.Context. I'll keep the Core.LocalizationStrings references as they are, because "Core" still resolves through WorkfloPlus to WorkfloPlus.Core and nothing new shadows it.

The file also imports WorkfloPlus.Droid.Adapters.MediaStep and its ItemTemplateSelector namespace. The media list adapters are probably being replaced as part of this rework. If those namespaces are gone, the using directives are errors in their own right, and if they remain they are simply unused here. Either way I'll remove both. Before doing so I'll check that nothing left in the fragment still refers to an adapter or template selector type by its short name. The System.IO Path alias and the navigation using stay as they are.

Other code needs a look as well. Any other file under WorkfloPlus.Droid that writes Presentation.Droid... partly qualified will hit the same lookup problem. I'll search the Android project for that prefix rather than assume this fragment is the only one. The arguments passed to each alert are unchanged: the same context, the same localization strings, the same Ok button. So the dialogs should look and behave exactly as before.

The first check is simply that the Android project compiles, which covers the name resolution. Beyond that, a manual or UI test should raise each alert once and confirm its title and message: deny the camera and storage permissions, force a failed save and a failed file open, delete a photo and a video, and cancel processing. The point is to show that the same factory is still being reached.